The template offsets saved and read by this form go to a per-product file named after the product (the product value plus ".ini") directly under the application data path. Other parts of the camera code now keep each product's template settings in one file, NI.ini, inside that product's folder. This form should read and write that same NI.ini. Otherwise offsets saved here are not seen by the camera code that loads templates, and the two sides go out of sync when a product is switched. Nothing else about the saved values should change.

Today this part of NIForm builds its file path as PLC.AppDataPath, an empty string, the product text from PLC.DT(PLC.Product1.Addr).S, and then ".ini". It uses that path four times: once to read the current entry through GetINI and NI_SetStr, and then in each SetINI branch for NI_Pattern, NI_Geometric and NI_Feature after the X and Y offsets are worked out from the ROI centre. So the offsets end up in a flat file per product beside the product folders, not inside them.

The rest of the template code is moving to a single NI.ini per product folder. NiCamera's loaders and other NIForm save paths now point at the product folder and NI.ini. Those readers never look at the flat product file, so this form has to follow them. The smallest change is to replace the ".ini" suffix with "\NI.ini" in all four places, so the read and all writes stay on one path. I keep the section (Camera1.DB plus CameraNum), the key Num and the value format from NI_GetStr as they are. The order of writing before setting N1 and N2 stays the same too.

I leave the odd empty-string piece in place. Whether PLC.AppDataPath ends with a separator still needs a look, because some other call sites add "\" after AppDataPath and some do not. Other call sites also pass the product through CInt, while this one uses the raw string. A value like "01" would therefore map to a different folder. I also need to check that Camera1.DB gives the same section name the other writers use ("相机" or camera). If it does not, the entries go into one file but still under different sections. Files already saved in the old flat location are not migrated, so existing offsets will look missing until they are saved again.

A test should set a product value and save a pattern offset. It should then check that the entry lands in that product's folder under NI.ini with the expected section and key. It should also check that the value read back through this form's GetINI path gives the same X_Offset and Y_Offset in N1 and N2.